The browse window decides between the "ASM2.2L" and "ASM2.1L" labels by comparing the ASM type against a bare hex literal. The code that fills in sub-device info uses its own literals. These values should come from one shared model-type definition so the labels cannot drift apart.

Today both places in this file that build the embedded column compare m_uiAsmType with 0x0FFF6713. A match gives "ASM2.2L: " and anything else falls back to "ASM2.1L: ", followed by m_strSerialAsm. The producer side hard-codes 0x0FFF6713u for one kind of sub-device and 6713u for the other. Nothing ties these numbers to each other, so one edited copy would quietly mislabel devices. I am switching both sides to the eModelType values from Torretia.Torrerix.Base, casting to uint because m_uiAsmType is unsigned.

I keep the comparison against the 2.2L value with the 2.1L fallback, rather than testing for the 2.1L value as well, so unknown types still get a label. The unqualified eModelType probably needs that namespace imported here, which I still need to check. I also need to confirm the enum values match the old literals. Otherwise the sub-device that used 6713u may show a different label now. A test should check that each producer value ends up with the intended label.